The battle-from-start tests only let a single named hero play by hand, and they set the Gauntlet's auto-battle toggle directly instead of tapping it. As a result, a Gauntlet fight played manually by the whole team and an arena match decided by dragged cards are never exercised. It is also never checked that a refused limit break shows its info box, or that the charged limit break's glow runs without logging errors. I want tests that play these battles the way a player would, by tapping and dragging, and that also check the auto-battle choice is saved.

Today `Battle` takes a hero and builds a hand only from that hero's `CardUI`. It calls `turn` only when `GetCombatantReadyToPlayCard()` returns that same hero. If the hero is null, the hand is null and no turn is ever taken, so `Battle(null, …)` only watches an auto battle. A team fight played by hand has no way in. A PvP fight is also stuck, because its coin toss stays on screen until someone taps it. I want the ready combatant to stand in when no hero is given, as long as it is on faction 0. Each frame, a finished toss whose background is still active should be tapped away through its `Button`. With that, one loop serves the solo tests, the Gauntlet team and the arena. I also make `Battle` internal so the mode-screen arena test can reuse it rather than `GuildScreenTests.Fight`.

For the turn itself, `AttackTheFirstFoe` insists on an Attack card, but a team's hands also hold heals. I add `DragTheFirstCard`, which drags the first playable card onto the first living foe, or onto its owner when the card is a Defense card. It asserts the drag played the card, which matches how a player taps and drags. This only works if the meta cards are real attacks, which the example setup now gives them.

The limit-break test currently writes `Costs["unlock_ability"]` for `limit_break` itself and calls `OpenUpgradeScreen` directly. The example world now seeds costs for every ability of the initial archetype, so the local override can go. Opening the tavern through the heroes' side button covers the real entry point. That button opens the first hero's screen, which is the archetype the test trains. When the uncharged limit break is refused, the info box should show that card. It should also be parented to `MainCanvas`, since the example now builds the info box prefab.

For the charged glow, I want to fail on errors that are logged only while the limit break sits charged. Those logs probably reach `Console.Error` in this harness. Errors from before charging have nothing to do with the glow, so I swap stderr to a `StringWriter` only on frames where `charge.Value >= 1f && !fired`. The `done` callback runs every frame, so it is the natural place for the swap. A `finally` restores stderr so that a failing assertion cannot leave the console redirected. The test then asserts that the captured text is empty.

`ToTheOgresLair` sets `autoBattleToggle.isOn = true`, which skips the toggle's greyed-until-complete state and whatever saves the choice. Instead I run one frame so the toggle can go live, then tap it `autoBattleTaps` times with a default of 1 so the existing callers keep auto battle. An odd count must leave it on and an even count off, and `PlayerPrefs` "GAUNTLET_AUTO_BATTLE" must hold the parity. Tapping twice is the interesting edge case, because it shows that turning the toggle off again really takes effect.

The new test taps on and off, lets every hero turn go through `DragTheFirstCard`, and runs until the flow leaves the room. It then checks `DungeonFlow.Instance.Success` and that cards came from exactly two archetypes. The second check pins down that both fighting heroes got player turns and that the third, waiting hero never did. The arena test elsewhere does the same for PvP. It passes through the coin toss and still records the crescendo from inside `done`.